On the colours game page, if the page appears before its first size change, OnAppearing tries to subscribe to the colour buttons before they exist, and the page crashes on a null reference. The page should open reliably no matter which event fires first.

OnAppearing wires the view-model events and then attaches Clicked handlers to ColorRedButton, ColorYellowButton, ColorBlueButton and the others. Those buttons are only built by the layout code behind ColorsGamePage_SizeChanged. The existing comment admits the code assumes the first SizeChanged has already run. On platforms or navigation paths where OnAppearing comes first, the fields are still null and the handler subscription throws.

Instead of reordering platform events or null-guarding every subscription, I build the controls up front. When ColorRedButton is null I call ColorsGamePage_SizeChanged(this, EventArgs.Empty) myself, so the rest of OnAppearing runs unchanged. The risk is that the layout code sees width and height not yet set, probably -1 or 0. Its sizing has to tolerate that, and the real SizeChanged that follows must rebuild or reuse the buttons without leaving duplicate handlers. I still need to check that. A test should show the page appearing before any size change with no exception and with working button clicks.